The quick-access folder list in the launcher shows each pinned folder only by its bare name, and it gives no way to unpin a folder from that list. Each entry should appear as a pinned path with a pin glyph, and clicking the pin should unpin the folder.

Right now QuickAccessEntry keeps Path and also computes File as a plain string. It trims trailing slashes and backslashes, takes the last path segment, and falls back to the whole path when that segment is empty. The grid treats that string as ordinary text, so nothing in the cell can be clicked. The grid already has a cell type for this. Model.FileName(Path, IsPinned) draws a pin glyph and reports clicks on it. The natural fix is to make File a FileName built from the full path with IsPinned set to true. I don't want a separate action column. That type currently sits alongside ActionCell in a file that uses Fast.Grid, and I move it next to RowNumber, probably so it sits with the simpler value types and this class can reference it cleanly.

The name-trimming logic goes away. The cell now carries the path exactly as pinned, trailing slash included, and shows it through ToString. The SettingsStoresTests expectation changes to match. It should compare against FileName records for "/libs/a" and "/libs/b/", both pinned. That pins down that the original path text is kept and that the casing duplicate "/libs/A" is still filtered out. The code that handles pin clicks from the launcher list and calls unpin still needs to be checked.